In the Bezier evaluation methods, the running weight that multiplies each control point is called t_value. That name is misleading. The variable holds the binomial coefficient, not a value of t, and anyone reading the code would guess wrong. It should be renamed so the math reads correctly. Behaviour must stay exactly the same.

In the Vector3 method and in getFloat, the loop keeps a running value, t_value. It starts at 1, and after each term it is updated as t_value * (Count - i) / i. Each term multiplies the point by t^(i-1) and by (1-t)^(Count-i), then by this running value. So the running value is the binomial coefficient C(n-1, i-1), computed step by step. The comment already says each term is weighted by its binomial coefficient, but the name t_value suggests a power of t. I will rename it to coefficient in both methods. A shared helper for the two near-identical loops would be tidier, but it is a bigger change than this clarity fix calls for.

This is only a rename, so the arithmetic, the order of the update and the empty-list case (the sum stays zero) are all unchanged. The float type stays the same, so the division by i still gives the same rounding. Any tests that exist should keep passing. A useful test checks three points at t = 0.5 and expects weights of 0.25, 0.5, 0.25.